Two problems with importing and pasting planning orders. When an import fails its column check, the error is shown, but the code then carries on and tries to bring rows into the grid as if the import had partly worked. It should stop once those errors are shown. When several rows are pasted into the grid, one bad row can affect how the rows after it are handled, or hide their errors. Each pasted row should be judged on its own, and every row's errors should still appear together in one message at the end.

In the import path, a false ListImportDataReturns makes the code call ShowErrorMessage and then fall through. It goes on to build a query from ConcatenateIDs over ImportedDataTable and load the result into the grid. The comment there says row errors are shown but saved rows still come in. In practice, though, this branch is taken when the column check fails, so no row has been saved and nothing useful can be loaded. The ID list is probably empty, which could also make the IN clause invalid. Returning right after the error message is the simplest fix and matches what this failure means.

In the paste loop, every pasted row goes through the same ActiveDatabase.ErrorDataTable, and errors from earlier rows stay in it. Other code probably treats a non-empty table as a failure, or clears it, for each row, so errors from one row leak into the next or get lost. That still needs a look. I don't want to change that shared code. Instead I'll keep a local table, cloned from ErrorDataTable so it has the same schema. At the start of each row I merge the current errors into it and clear the shared table, so each row begins with none. After the loop I collect the last row's errors the same way, then merge everything back into ErrorDataTable so the existing single ShowErrorMessage call shows all of it. If the paste is empty, the table just holds whatever errors were there before.

Tests should check three things. A column-check failure shows its message and adds nothing to the grid. In a paste where one early row is invalid, the later valid rows still succeed. Every row's errors appear once in the final message.